When editing an existing promo code in the codepromo2View window, the start and end dates never load, and the type combo, discount and active flag don't show their stored values on screen. Also, if saving an update fails, the window closes silently as if it had worked. Editing should show the saved values, and a failed update should show its error and leave the window open.

When an existing code loads, the method sets Mytypebid, mylib.Text, Myremise and promoactif from c. It never reads c.datedebut or c.datefin, and it raises no change notification. The bound controls therefore keep their defaults, because the window implements INotifyPropertyChanged but nothing here calls OnPropertyChanged. I plan to assign datedebut and datefin from c and set mycombo.SelectedValue to Mytypebid directly. That way the combo reflects the type even if its binding doesn't update in time. Then I'll raise OnPropertyChanged for Mytypebid, Myremise, promoactif, datedebut and datefin. mylib is set through Text, so it needs no notification. These assignments stay after the four lists load, so a parse failure still leaves the defaults in place.

On save, the update path opens a transaction. Its inner catch rolls back and swallows the exception, so control reaches Close() and the user sees nothing. That includes the case where elem is null because the row is gone. Rethrowing after RollbackTransaction sends the error to the outer catch. From there it probably shows the message, and Close() is skipped, so the window stays open. I'll keep the rollback before the rethrow and fix the comments to match. A test should confirm two things. Opening an existing code shows its dates, type, discount and active flag. Updating a deleted row shows an error and leaves the window open.